Several menu and level scripts check the global sound setting by comparing `MainMenuScript.playSound` against a local variable that is always `true`. This makes a simple check look like a real comparison and leaves throwaway locals in every `Update`. The checks should read the flag directly and behave exactly as they do today.

In `MoveCompleteLevelIcon.Update` I declare `bool play = true` at the top. It is used only twice, in the "s" and "w" handlers, as `MainMenuScript.playSound == play` to decide whether to play the click with `AudioSource.PlayClipAtPoint`. Comparing a bool to a constant `true` is the same as testing the bool itself, so the local adds nothing. It also makes a reader wonder whether `play` ever changes. I drop the local and test `MainMenuScript.playSound` directly. Behaviour stays the same: the click plays only when sound is enabled.

The same pattern appears in `MenuSoundController`, `LevelsSoundScript` (including an `isDeath` local compared against `PlatformerController.playerDead`) and `MoveIconOnOptionsScript`, so I clean those up too. I'll search the rest of the project for other `== true` style locals. There is no new logic to test. A check that the menu click sounds with sound on and is silent with it off is enough to pin down unchanged behaviour.